The test audio used by the ASR interaction tests has every loud region as one unbroken tone. Because of that, the tests cannot tell a word that is only partly loud from one that is loud throughout. We need a short dropout inside one of channel 1's tones, briefer than a pause. That lets the tests check that a word is handled correctly when only part of it is loud.

Right now `Tones` fills each burst with a continuous sine for its whole span. On channel 1 that is 440 Hz from 250 to 550 ms and 880 Hz from 900 to 1300 ms. On channel 2 it is 660 Hz from 600 to 800 ms and from 1400 to 1600 ms, and the buffer is 1.8 s long. Every burst is loud from start to finish, so the tests never see a word that is only partly loud. I want a gap in channel 1's 880 Hz burst from 1050 to 1110 ms. That is short enough that it should not count as a pause, so the burst stays one word with a quiet stretch inside it. Skipping those samples inside the fill loop is simpler than adding another burst entry. The gap works out in sample indices with the same integer-millisecond formula as the burst bounds, and the skip applies only when `ch` is 0. The doc summary has to describe the gap.

The gap makes the 880 Hz tone two pieces, and the detector probably has to count them as one word rather than two. Other tests that count words or loud spans probably need a look. A test should pin down that the partly loud word is still found as a single word with the right boundaries. It should also pin down however the code under test treats a word that is not loud all the way through.